The enemy's recorded velocity is wildly wrong and changes with frame rate: at 60 frames per second it comes out about sixty times the agent's real speed. Anything that reads the enemy's current velocity gets a misleading value. It should report the agent's true speed in units per second, whatever the frame time.

Each Update, enemyScript sets currentVelocity to agent.velocity divided by Time.deltaTime. The comment beside it treats agent.velocity as a distance moved this frame, but a NavMeshAgent's velocity is already in units per second. Dividing again scales the value by the frame rate: roughly ×60 with the host's fixed 1/60 step, and it swings with the frame time elsewhere. If deltaTime is ever zero, for example when paused with timeScale at 0, the division also yields infinite or NaN components.

The fix is to assign agent.velocity straight to currentVelocity and correct the comment. I could instead keep a delta-time formula and measure position change per frame myself, but that copies what the agent already reports and adds noise, so I don't. Whatever reads currentVelocity, probably aiming or leading a shot, may have been tuned around the inflated value and still needs a look. A test should run frames with the enemy moving and check that currentVelocity matches agent.velocity, not a multiple of it.